The installer is currently the only place that knows how to write the user.dat settings file and read it back. The add-in also has to read that file and save changes to it, and tests need to check what the installer wrote. All of these should share one definition of the format, so a file written by any of them reads the same everywhere. Separately, the post-install thank-you request breaks when the proxy check returns only an address with no flag. Even when it does not break, it passes the flag where the proxy address should go.

Today the custom installer class builds the settings file inline in its create step. It writes an indented XML document with TryCnt, LicType, TransID and FileCreateDate under a settings element. It then applies the same in-memory protection, symmetric encryption and machine-scoped protection that ReadSettingsFromFile later undoes. ReadSettingsFromFile is a Friend function on the same class, and g_sAppName and g_Salt are Private constants there. The add-in needs the identical reader, plus a writer for saving settings back. It cannot reach installer internals, and keeping two copies of this layered format is how they drift apart.

So I want both halves in one module. That module holds the app name and salt as Friend constants, a writeSettingsFile that takes the file path and a dictionary, and ReadSettingsFromFile, which moves there unchanged. The writer emits only TryCnt, LicType, TransID and FileCreateDate, in that fixed order. The reader relies on Indent = True putting each setting on its own line, so it is the only shape it parses. Iterating over a fixed name list keeps that order deterministic. If I iterated over the dictionary instead, extra keys would be written too. For example, the add-in probably adds LicRestrict to its in-memory settings after reading, and that key would end up in the file. A missing name still throws from the dictionary lookup, which in the installer surfaces through the existing "SETTING FILE FAILURE" wrapper.

The installer's create step then reduces to creating the empty file and calling writeSettingsFile with the four initial values. FileCreateDate still comes from File.GetCreationTime on the file just created, which is why the empty file has to be made first. The installer keeps using g_sAppName for its message boxes and for the machine ID in the thank-you URL. After the move, that name resolves to the module constant, which probably means the module lives in the same project as the installer. I need to check that nothing else referenced the class-level members by a qualified name.

The proxy handling has two bugs. chkProxyResult.Split(",") on a bare address yields a single element, so reading sProxySplit(1) throws. Appending a comma before splitting guarantees at least two parts. A bare address then gives an empty flag, which does not match "AUTHENTICATE", and "address,AUTHENTICATE" still works because the trailing empty piece is ignored. The Nothing case is untouched: both slots stay Nothing. The second bug is that getWebRequest receives sProxySplit(1) as its proxy argument, which is the flag, not the address. It should receive sProxySplit(0). I'll update the comment to say a missing flag is read as empty.

Another option is to keep the reader on the installer class and add the writer beside it. That would still leave the add-in depending on an installer type. The module is the smaller coupling, and the test setup can call it directly as CustomSetupActions.modSettingsFile.ReadSettingsFromFile.

Tests should pin down a few things. First, a file written by writeSettingsFile reads back through ReadSettingsFromFile to the same four values. Second, after a fresh install, TryCnt reads as the installer's initial "00" and LicType as "Trial". Third, saving settings that carry extra keys still produces a file that reads back cleanly. For the proxy path, a result with no comma should no longer throw, and the value handed to the request should be the address part. Whether that last check is practical depends on whether getWebRequest can be observed in the test harness, which still needs a look.